The tower end-to-end test stops too early. It opens the tower screen and checks that a reset and a sweep at the first floor are refused. It enters the first floor's fight and deploys a heavy tank, and then it ends. Nothing checks that the floor can actually be won, that the next floor follows from the win panel, that the tower's floor counter advances, or that the player's tokens grow. Nothing covers losing a floor either. The tower's core loop should be exercised from end to end, covering both winning two floors in a row and losing when nothing is deployed.

Today one test, E5_TheTowerRefusesAResetAndASweepAtItsFirstFloorAndATankIsDeployedInItsFight, does all the tower work inline. It closes the recharge panel if it is open and waits. Then it opens the battlefield menu and the tower panel, and checks the refusal messages 1200 and 1198 for reset and sweep. It presses Fight and waits for the "tiebizhan" level and the first wave object at "90001_0/90001_0_0". Finally it shows the heavy-tank cards, checks the cost label is "0", clicks card 10002 and asserts that a Player-tagged ArmyData with id 10002 exists. The test stops there, so a broken fight outcome, a broken floor advance or a missing reward would all pass unnoticed.

I want to follow the fight to its end and go one floor further. That means doing the floor step twice, so I'll pull it into a static helper alongside a helper that opens the tower. The open helper is also needed by a second, losing test, and duplicating it would be worse. Everything up to the tower panel being active moves unchanged into OpenTower.

The floor helper needs to deploy during the countdown rather than after the wave appears. The old test waited for the wave first. If I deploy that late, the wave's fire could get ahead of the units, and the win would depend on timing. So TowerFloor waits for the level and for the THGrid/10002 card to be active. Then it deploys the heavy tank and also a soldier from the soldier grid (SGrid/10001), and collects the Player-tagged ArmyData as the own units. Only after that does it wait for the wave. For the fight itself I'll reuse the existing Fought helper from the base class, passing the own units, the enemy units and "UICamera/fightWin". I'm assuming Fought's signature takes the win panel path that way; that needs a quick look before I rely on it.

After the first floor, pataInfo.currBoTime should read 2. From the win panel, the CloseALL call should lead to the next floor. That is probably what the button does in tower mode, and I should confirm it. A short wait before the call lets the panel settle. Fighting the second floor should leave currBoTime at 3. The token check compares against the value captured before the first Fight, and I wait on it because the reward may arrive in a reply after the panel shows. I'm expecting 15 then 20 tokens for the two floors, which should be checked against the tower's reward data. I'll capture the start value after the refusals, so neither refused action can shift the baseline.

The losing case gets its own test. It opens the tower, fights and deploys nothing, then waits up to 30 seconds for "UICamera/fightFall", because the wave has to walk to the commander and destroy it. It also asserts that fightWin is not active, so a screen showing both panels can't slip through. I keep the original wait on the wave there, since no deployment window matters in that test.

One edge case is ordering between the tests. The win test leaves the tower at floor 3. If the losing test runs afterwards, it fights a later floor, which should still be lost with nothing deployed. If state carries over the other way, a loss probably doesn't advance the floor, so the win test's refusal checks for the first floor should still hold. Whether a loss resets or advances floors is worth checking. The old test name no longer describes what the test does, so I'll rename it.